The local flag in the property setter is named `validate`, but it does not trigger validation. It marks that the converter produced a corrected value that must be written back later. The name misleads anyone reading the deferred write-back logic. It should describe what it actually means.

In the setter, `validate` starts false. It becomes true only when the converted value differs from `newValue`, meaning the conversion corrected the user's input. After the raw input is stored via `Set(prop.Name, ref field, newValue)`, the flag decides whether a corrected value is dispatched back. The nearby comment says validation is skipped during that deferred write-back. A flag called `validate` therefore reads as "run validation", which is close to the opposite of its role and invites confusion about the loop guard. Renaming it to `corrected` matches both the comment and the condition that sets it.

This is a pure rename with no behaviour change. The initial value, the inequality check and the dispatch condition all stay as they are. Because the name is local, nothing outside the method depends on it. Other files changing alongside this probably need a look to keep naming consistent. Existing tests around deferred correction should pass unchanged. They should confirm that a corrected value is written back exactly once and that an unchanged value triggers no dispatch.